The encryption constants class in SecureClientCore.Utility does not build. It refers to app.config key names and default values that it cannot resolve. It uses the ESecurityLevel type without importing its namespace. It also passes an isProtected argument to GetStringFromAppConfig that the config reader probably no longer accepts. I want the class to compile again and to behave as before: read the advanced encryption key and the Office-document password from app.config, decrypt them at LocalMachine level, and otherwise fall back to the existing defaults.

Today EncryptionConstants, which extends CConfigReader, checks for the AdvancedEncryptionKey and PasswordToProtectOfficeDocument entries with KeyExists. If an entry is present, it passes the stored string to _dpApiEncryption.DecryptString with ESecurityLevel.LocalMachine. Every key name and default comes through a Constants type that probably no longer carries these members. The same shared-constants pattern is being broken up in other classes: the Utility class, the aliasing loader and CDNResourceController each now get a private nested Constants holder. I'll follow that here and give EncryptionConstants its own private static Constants class. It will hold the three app.config key names plus the standard key and the default document password that the rest of the class uses. I prefer this to re-creating a project-wide holder, because these values belong to this class alone. The nested name also shadows any outer Constants inside the class, so every existing reference resolves without being rewritten. ESecurityLevel needs SecureClientCore.Enums imported. The isProtected: true argument goes, since GetStringFromAppConfig is probably down to a single key parameter; I still need to confirm that signature in CConfigReader.

The decryption itself, the LocalMachine level and the null third argument stay as they are. I still need to check that every remaining Constants.* use in the class maps to a member I define. A test should pin down both paths: a present key comes back decrypted, and an absent key yields the existing default value unchanged.